When a Conversation step hands over to a chat-time exercise, a second face opens while the first one is still alive. The second face's prompt and controls end up on the wrong face. Each face should show its own lines: the new one should show its prompt, and the old one should keep its last reply.

Conversation's setup looks up "Micro", "txtError" and "btnAvancar" with GameObject.Find. That searches the whole scene and returns whichever match it meets first. Once a conversation ends and the chat-time face named "2" is created, the first face still exists. The new Conversation can therefore grab the old face's text, microphone and button. Its "Let's chat!" prompt gets written over the first face's "Blue is a beautiful colour. Goodbye!", or its microphone animates the wrong object.

The fix is to resolve each of these through transform.Find, so every Conversation only touches its own children. I'm not adding name prefixes or tracking the previous face, because the children already belong to the right object. This assumes the prefab keeps Micro, txtError and btnAvancar as direct children, which I still need to confirm in the scene builder. Other GameObject.Find calls in the class probably deserve a look too.

The test should disable the dialogue step (etapa 121) so the flow goes straight from the conversation to chat time. It should answer twice and then wait for face "2". Then it should check that "2"'s own txtError shows the chat prompt while the first face's txtError still reads the goodbye line.